Opening the More Info window does not show its notice text. The first page load is handled as if the user had clicked a link, so the privacy page probably opens in the browser instead. The notice should display, and only real link clicks should leave the window.

Right now the constructor calls NavigateToString on TextContent and then sets _loaded to true at once. The control raises Navigating only after the window is shown, though. By the time the event for that initial string load arrives, _loaded is already true. The handler therefore probably treats it as a user click: it likely cancels it and opens the privacy address through Process.Start. The flag's own comment assumes the event fires during the NavigateToString call, which is wrong.

I'll move the assignment out of the constructor and into the Navigating handler, after its branch. The first navigation then passes through untouched and flips the flag, and every later one takes the click path. Setting true again on later calls is harmless. I'll keep the single flag rather than add other state, and I'll reword its summary to match the real timing. Exercising a real WebBrowser in a unit test is awkward. Still, a test should pin down that the first Navigating is not cancelled and opens nothing, while the second one is redirected.